If two parameter requests on a Type B device start at the same time, both can get past the "is the device idle?" check and interleave on the port. The second request should be refused with null, and the first should finish normally with no error status.

Today the write path checks that the device is Idle, then enters Task.Run, and only there calls SetState(DeviceState.BusyDataTransfer). The comment claims a second concurrent call sees non-Idle and returns false. But between the check and the state change on the pool thread there is a window, so a second caller can slip through. I want the claim of the device to be one atomic step: an Interlocked.CompareExchange on _State from Idle to BusyDataTransfer before Task.Run, returning false if it fails. I could queue callers behind a lock or semaphore instead, but the contract is refusal, not waiting, so a compare-and-swap fits better.

The refused call must leave the running transfer alone. If the caller's failure handling sets Idle with ErrorInternal after a false write, it would clobber the first request's state and report an error that did not happen. I still need to check how GetParameterAsync handles a refused write.

The test should start two GetParameterAsync calls without awaiting either. The first should return "lab 4" and the second null. Every raised status should be Success, and the device should end Idle.